When the settings file changes, the watcher can fire several events at once. Each one calls Start on the notification manager, so two starts can both get past the "already started" check. This can open duplicate socket connections and show duplicate notifications. Start and Stop must run one at a time.

Start returns early when the token is empty. Otherwise it sets up the socket controller and only sets isStarted = true at the very end. Stop calls socketController?.Stop(). The watcher's events arrive on several pool threads at once. Two calls can therefore both read the guard before either sets isStarted, and both go on to create and start a controller. The earlier controller is probably then lost, still listening. Stop can also run from the Exit menu on the UI thread while a Start is halfway through.

I'll mark both Start and Stop with MethodImplOptions.Synchronized. That serializes each whole method body, guard included, with a single attribute. A private lock object would be tidier, because Synchronized locks on the instance. Whether anything else locks on the manager still needs a look. I don't expect deadlocks: SocketConnectionController.Start only queues a Task.Run, and its Stop only cancels a token, so neither blocks while the lock is held. OnNotification is not covered, and I should check whether it touches the same fields. A test should call Start concurrently from many threads and assert that exactly one controller gets started.